Several script extension functions in ScriptExtFunctionCode use generic local names that say nothing about what they hold. Examples are `stack2` for a scene's child stack, `nest1`, `array` for the file-cache buffer, and `num` for a count of map parts. When you read the file-cache setup and the villager-script loading, you have to trace each value back to work out what it is. These locals should get descriptive names, and behaviour should stay exactly the same.

In the file-cache functions, the code looks up the child stack named "test" with `GetChildStack` and fetches it with `GetStack`. The result goes into `stack2`, and the index went into `nest1` in one place but `nest` in another. If that stack is missing, the code calls `InitFileCache` with a null pointer and returns true. Otherwise it allocates a 1 MiB byte array called `array`, wraps it in begin and end `BytePtr`s, initialises the cache and breaks any background read. The villager loader also names the stack it hands to `LoadVillagerScript` `stack2`. The "2" is there only because the parameter is already called `stack`, so it tells the reader nothing.

I plan to rename only the locals. The child-stack variables become `child_stack`, and the index becomes `nest` in both file-cache functions so the two match. The buffer becomes `buffer`, and the villager stack becomes `vill_stack`, which fits `VILLCHILDSTACK`. In the related map-parts function, `num` becomes `part_num`. I won't add a shared helper for the repeated "test" stack lookup, even though the code clearly duplicates it. That would change structure in a change meant to be a pure rename.

Each rename stays inside its own method. I have to check that no new name clashes with an existing local or parameter in scope, and that every use is updated, including the `end = begin + buffer.Length` arithmetic and the loop bound. No signatures or call sites change. Existing script tests should pass unchanged. A useful regression check is that the file cache is still initialised empty when the "test" stack is missing, and that `stack_id[0]` still records `stack_no`.